When a library image is an SVG that cannot be rendered, for example a malformed or unsupported file, generating its thumbnail throws instead of degrading gracefully. Other image types that fail to load already fall back to the unknown-format thumbnail, but SVGs blow up before that protection applies. A bad SVG should behave like any other unreadable image: show the unknown-format thumbnail and let the library keep working. One broken file should not disrupt browsing the rest of the library.

Right now the thumbnail loader checks whether the path ends with the SVG extension. If it does, it opens the file with SvgDocument.OpenAsBitmap, and when that returns null it draws the document with SvgDocument.Open(...).Draw(). It then saves a PNG to a path from ApplicationPaths.GetAvailableOutputFilePath and points dynamicFilePath at that PNG. All of this happens before the try block. The try block holds only the FileStream and Image.FromStream load, and its comment says any load failure falls back to the unknown-format thumbnail. So an exception from SVG parsing, drawing, getting the output path, or saving the PNG escapes the fallback completely.

The simplest fix is to move the whole SVG-rendering branch inside the existing try. That gives SVG failures the same fallback as other formats, with no second handler and no duplicated fallback logic. I'd rather not wrap just the SVG section in its own try/catch, because that would mean repeating whatever the existing catch does. The happy path does not change: the SVG is still rendered to PNG and that file is still loaded. I'll update the comment so it says SVG rendering failures are covered as well.

One edge case: if rendering fails after GetAvailableOutputFilePath, a partial PNG may be left behind. That was already possible before, so I'm leaving it. The catch is probably broad enough to handle the exceptions the SVG library throws, but I still need to check what it actually catches. A test should feed in a malformed .svg and confirm the unknown-format thumbnail is returned without an exception, and also confirm a valid SVG still produces a real thumbnail.